The tile renderer's sampler setup no longer builds: it still refers to texture tile modes by old names that the shared tile-type enumeration no longer has. The whole project needs to use one consistent set of tile-mode names so textured brushes keep choosing the same sampler addressing (clamp or border, wrap, mirror per axis) without any visible change in rendering.

Today `TileRendererBase` switches on `drawContentType` using `Stretching`, `RepeatBoth`, `RepeatLeftRight`, `RepeatUpDown` and `CenterDot`. Each case picks address modes. The stretching case uses Clamp on feature levels below 0xA000, since border colour is not used there, and takes another branch otherwise. The repeat cases use Wrap or Mirror per axis. An out-of-range index falls back to `RepeatBoth`. Other files used yet another set of names for the same enumeration (`Repeat`, `Flip`, `Wrap`, `Image` and so on), so the vocabulary has to be unified. I am mapping by behaviour, not by old spelling. The non-tiling case becomes `None`, wrap on both axes becomes `Tile`, mirror on U only becomes `FlipX`, mirror on V only becomes `FlipY`, and mirror on both becomes `FlipXY`. The fallback becomes `Tile`, so it stays wrap/wrap.

I keep every address-mode assignment as it is, so only the labels move. One risk: `FetchSamplerState` indexes `samplerStateArray` by `(int)drawContentType`. If the enum's underlying values or count changed, the array size and the bounds check need a look. A test should check that each member yields the expected AddressU/AddressV pair, that `None` still clamps below feature level 0xA000, and that an out-of-range value falls back to wrap on both axes.